The generated array marshalers test a VariantArg's Kind against bare numbers: 0 for an object handle, 2 for a Python list, 3 for a sequence. Those literals are opaque, and they repeat across many generated files, so they are easy to misread or get out of sync. The checks should say what each kind means, while behaviour stays exactly as it is.

Today each ToProtoArray compares Kind to 0, 2 and 3. Kind 0 gives the existing array back through GenericMarshaler.ToObjInstance. Kind 2 goes to CreateArrayFromPyList, and kind 3 goes to CreateArrayFromPySequence. The slice-assignment path checks for a nonzero Kind to decide that the handle wraps an ISiApiStruct whose Target is the real object. Only the comments tie these numbers to their meaning, and the same comparisons appear in every generated marshaler. I want names in their place: VariantKind.Object, VariantKind.List and VariantKind.Sequence. I use the type directly rather than a set of local constants per file, because every file tests the same field.

This has to be a pure rename. Object must still equal 0, List 2 and Sequence 3, and it probably needs checking that Kind's field type compares against these members without a cast. Value 1 is never tested here, so I leave it alone. The nonzero test becomes "not Object", which means the same thing only if Object is 0. All generated marshalers, and the generator that emits them, need the same edit. The comments that still say "Kind 0" or "nonzero" should probably be reworded to match. A test should pass an object, a list, a sequence and an unsupported kind to ToProtoArray, and confirm each takes the same path as before, with NotSupportedException thrown where it already is.